The trigger scripts read the selected level into a local named `@int`, and a few others use names like `component` or `gameObject`. These names say nothing about what the value holds and make the level checks hard to read. Rename these locals to descriptive names without changing behaviour.

In HomeEntering.OnTriggerEnter the value read from PlayerPrefs under "SelectedLevel" goes into a local called `@int`. That value decides whether child 0 of the entering object is hidden in level 2. The verbatim identifier compiles, but it names a type, not a meaning. The same pattern appears in HomeUnconditionalReach, LevelEnding and HorseControlling. GrossCatching and MapPoint hold similar vague locals, `gameObject` and `component`. `gameObject` also reads like the inherited property. I am renaming the locals to `level`, `horseHead` and `midPoint`.

I am not moving the PlayerPrefs read into a shared helper or a constant. That would widen a pure rename into a structural change across several scripts. The rename must keep every comparison, child index and call exactly as it is. Other scripts probably carry the same `@int` pattern and still need a look. There is no logic to test here. Compiling is enough, plus a quick level 2 run to confirm child 0 is still hidden on entry.